In the overtake tutorial, the middle enemy car can end up recorded as the overtaking target on both the left and the right side at once. This happens when the suggested side flips between frames. The tutorial should treat the middle car as the target of only the side it most recently suggested, so the guidance the player gets stays consistent.

Once the middle car, enemies[1], is within 60 units ahead of the player's car, the code compares diffLeft and diffRight. It calls ShowControl for one side and assigns enemies[1] to either leftOvertaking or rightOvertaking. It never clears the other field. The gaps can change so that the chosen side flips between frames, for example when one side's car falls behind or the larger gap swaps. When that happens, the earlier assignment stays, and the same car sits in both fields. Whatever later reads those fields probably then treats the car as being overtaken on both sides.

In each of the four branches, after setting one side's field, I clear the opposite field, but only when it currently holds enemies[1]. That way a different car the other side may legitimately be tracking is left alone. I prefer this to nulling the opposite field unconditionally, which could wipe out that unrelated target. I also update the comment to say the middle car belongs to the side last shown. A test should flip the winning side across frames and check that enemies[1] is held by exactly one field. It should also check that a different car already in the opposite field survives.